The two test helpers that prep mission 101 each get from the table to the Yeti's car in their own way. The full rappel prep checks the "Go to the Parking Lot." objective text. The wreck-at-sabotage scenario only chases the mission blip and checks no text. So the wreck test can drift from the real flow and miss a broken objective message. Both should reach the car through one shared, text-checked approach.

Right now RappelPrepUpToTheCar calls PickOnTable(101), then FollowBlip with "Go to the ~y~Parking Lot." against M101?.missionBlip, then walks to M101.missionVehicle once it exists. WreckTheYetisCarAtTheSabotage does its own chained When calls: it walks to missionBlip's position once the blip is present, then to the vehicle. The blip-chasing version asserts nothing about the printed objective, and it describes the same approach in a different form. Any later change to the approach then has to be made twice. I'll pull the first part into one private helper, RappelPrepToTheYetisCar, with the three steps from the full prep, and have both scenarios call it.

The wreck scenario then runs until MissionCase == 3 with a blip present, within 4000, sets the vehicle's health to 0, and waits for ActiveMission to clear. That tail stays as it is. One thing to check is that FollowBlip's wait for the parking-lot text fits before the RunUntil bound in the wreck scenario. It probably does, since the full prep already runs this way before the sabotage text. The tests should still pin down that the parking-lot objective prints and that the wreck ends the mission.